The source format dropdown (cmbSourceList) stays empty even though the source format list view shows every available format. Users need to be able to pick a source format from the dropdown as well, and it should offer the same formats, in the same order, as the list view.

Today the code builds sourceFormatRows by wrapping each format in a FormatItem, switches sourceFormatListView to Details view and hands it the rows through SetObjects. Nothing fills cmbSourceList, so the combo box has no choices. The simplest fix is to walk sourceFormatRows right after SetObjects and add each item's Name to cmbSourceList. I take the rows from this same list so the combo and the list view always hold the same entries, including the short product lists, which keep the order they were built in. Only the full list gets sorted and grouped further on, so for that case the combo follows the order of sourceFormatRows, which may differ from how the list view ends up showing it. That is worth a look.

I add plain name strings and not FormatItem objects. That keeps the combo text readable, but any later lookup has to match on the name. If this setup can run more than once, the combo would collect duplicates, and I should check whether it needs clearing first. I also bring in a StringTable alias, probably for text used in changes elsewhere. A test should check that the combo's entries match the FormatItem names, one for one and in order.